Tap handling in the main UI builds screen positions through needless extra Vector2 copies, such as a temporary touch variable followed by a fresh vector made from its x and y. The tap logic should read more simply while mapping taps exactly as it does now.

Today both tap paths copy a position into a new Vector2 field by field before flipping y with Screen.height, because touch and mouse origins are bottom-left. One path copies ffPos, the other copies Input.touches[i - 1].position through a temporary touchPos. Vector2 is a struct, so plain assignment already gives an independent copy. Flipping screenPos.y therefore cannot change ffPos or the touch data, and assigning directly gives the same result. I will assign ffPos straight to screenPos. I still need to confirm that ffPos is a Vector2: if it were a Vector3, the implicit conversion would keep x and y, which is all that gets used. The touch loop can take the position directly and drop touchPos.

Nothing else in this file needs to change. The (-1,-1) "no tap" sentinel still flips y to Screen.height + 1, and the screenPos.x check still rejects it. A test should confirm that a given tap maps to the same texture coordinates as before, that ffPos is unchanged after processing, and that the sentinel still registers no hit.